The cross-section class does not build against the rest of the module. It refers to enum members that the module's other code does not use, such as a plain Manning formulation, a "depth dependent" resistance, a "None" marker and several resistance distributions. It also reads coordinate fields under the wrong names and copies an unclear field when cloning. I want it to use the vocabulary the rest of the module already uses, without changing behaviour: resistance weighting, top slotting of closed sections and per-point resistance assignment should all work. Open, circular and rectangular sections must then process into correct level tables.

Almost every enum comparison in this class uses a name that does not match what the rest of the module uses. The new Hydraulics helper and the new tests speak of ResistanceFormulation.Manning_M, Manning_n and Chezy, ResistanceDistribution.Uniform and RadiusType.HydraulicRadiusTotalArea. The sibling base class is moving to MorphologicalDivisionType.None/Level/LowFlowMarkers and TopExtensionType.ClosedNarrowing. This class still says Manning, StricklerManning, DepthDependent, SlotToLeftAndRight, ConstantDistribution, LevelBasedDistribution and PreDefinedMarker.None. I still need to confirm each one against its enum declaration, but I expect none of them to resolve. So the job is to map each old name onto the member with the same meaning. It is not a redesign.

Most mappings follow from the comments next to them. Closed sections are forced to the total-area hydraulic radius, so that becomes HydraulicRadiusTotalArea. The top-slot block only applies to closed sections and is about a processed narrowing at the top, so it becomes ClosedProcessedNarrowing, in line with ClosedNarrowing in the base class. The comment on per-point DistributedResistance says it is only used for depth-dependent resistance. The member that means that in ResistanceDepthDependence is probably Tabulated, and it has to be the same in both places that compute the flag.

The formulation exponents need the most care. Manning gives velocity proportional to depth^(2/3), which is where 5/3 in the integral and 2/3 in GetLocalVelocity come from. That maps cleanly to Manning_M. The branch with sqrt(depth) and exponent 3/2 is Chezy physics, so the old StricklerManning check becomes Chezy. I could map it to Manning_n instead, because Strickler sounds like Manning, but that would give the Manning-n case a wrong exponent. Manning_M and Manning_n should share 5/3 anyway. I still need to check what the trailing else does and whether Manning_n reaches it sensibly.

For ResistanceDistribution, the early return previously listed three distributions that "set no per-point values". The module now seems to have a single Distributed member with that meaning, so the three-way OR collapses into one comparison. ConstantDistribution becomes Uniform, and LevelBasedDistribution becomes Zones, which fits the band-splitting comment about left and right low-flow banks. PreDefinedMarker.None becomes NoMarker and still returns -1.

There are two non-enum fixes. The wetted-length loop reads X0, X1, Z0 and Z1 from the result of LimitCoordinatesToLevel. The fields that helper returns are probably x1New, x2New, z1New and z2New, and I need to check that the pairing stays first point against second. The clone method also assigns a field called o, whose purpose is unclear. The class probably does not declare it, so I will drop that line rather than invent a field. Every other cloned member remains as it is.

The tests should pin the behaviour, not the names. An open trapezoid with 1:1 slopes at depth 1 should give storage width 4, area 3 and hydraulic radius 3/(2+2√2). A half-full pipe of diameter 2 should give area π/2 and radius 0.5. A rectangle of height 2 and width 3 at depth 0.5 should give area 1.5 and radius 1.5/4. Those checks exercise the radius-type default for closed sections and the processing path. Further cases with Zones distribution and Chezy would cover the resistance branches I remapped.